Editing the value column of the output grid can crash the form or produce an error dialog instead of a normal validation message. This happens when the cell is empty, holds stray spaces, or contains text that is not a number. The same edit path also reads the edited cell a second time to compare it against the allowed total, so it can fail there as well. Separately, loading the counterparty from the delivery database can leave the database connection open when something goes wrong. Editing should tolerate bad input, and the database resources should always be released.

In the cell-edit handling for call type 3, the code reads the output row's `ValueObjectOut` cell with `Convert.ToDouble`. An empty string, whitespace, or non-numeric text makes that throw. Further down, in the branch for operation types 6 and 7, the code converts the same cell again with `Convert.ToDouble(...Value.ToString())` to compare it against `totalSum`. That second read has the same problem, and it also throws a null reference if the cell value is null. Both failures land in the generic exception path rather than the intended "exceeds total" message that resets the cell to `startEditCell`.

For the first read, I'll use `double.TryParse` on `Convert.ToString(value).Trim()` and write the result into `valueOut`. `Convert.ToString` on a null object gives an empty string, so `Trim` can't fail. `TryParse` leaves `valueOut` at 0 when parsing fails, and trimming handles padded input. Both `Convert.ToDouble` and `TryParse` use the current culture by default, so decimal separators behave as they do today. I'm deliberately not making invalid input an error here. A zero value then flows through the existing comparison logic instead of crashing the handler.

For the comparison against `totalSum`, I don't want to parse the cell a second time. The handler already computes `resNew` for the edited value, so I'll compare `resNew > totalSum`. That keeps one source of truth for the number being checked. I still need to confirm that `resNew` is assigned on every path that reaches this branch, and that it really represents the edited cell value rather than some derived quantity. If it is derived, the check's meaning would change, and I'd have to reconsider.

In the counterparty lookup, an `OleDbConnection` is opened and an `OleDbDataReader` is executed, but the reader is only closed on the happy path. The reader is closed explicitly and the connection apparently never is. Any exception between `Open` and the end of the block, including a failing `Convert.ToInt32(_opTypes[0])`, leaves them open until finalization. Access databases are sensitive to lingering connections, since they hold locks on the file. I'll wrap the connection and the reader in `using` blocks. The existing `reader.Close()` can stay because it is harmless. I'll move the combo box update inside the reader scope where `contragent` is now declared. The query text, the parameters, the selection of `Receiver` for type 5 versus `Sender` for type 9, and the surrounding catch are all unchanged.

For testing, the grid edit should be exercised with an empty cell, a whitespace-only value, non-numeric text, and a value padded with spaces. None of these should throw, and the padded value should parse correctly. For types 6 and 7, a value above `totalSum` should still show the error and restore `startEditCell`, and a value at or below the total should pass. For the delivery lookup, I'd check that the combo box still gets the correct counterparty for types 5 and 9. I'd also confirm that after a forced failure, the database file can be reopened without a lock error.